The charm-display setting still refers to the old room pattern name Make2Same to decide which rooms hide charm. The pattern names are being unified under the Nrp naming, so this check has to use the current name. Rooms that should never show charm must keep that behaviour.

The IsShowCharm getter returns false for two room patterns, Make2Same and Ktv, whatever the server switch says. Otherwise it returns the stored _isShowCharm value. The Chinese comment says the host seats in dating-live rooms do not consume charm. Across the codebase, the legacy Pb.NewRoomPattern member names are being replaced by their Nrp-prefixed equivalents, and Make2Same corresponds to NrpMate. Most of the other files do the same thing: DateMode becomes NrpMate, Freedom becomes NrpFreeNeon, and so on. I am renaming the reference here and the doc comment with it. Ktv stays as it is. The condition and its result do not change.

I am not adding a mapping or an alias. The enum is generated, and probably drops the old names, so a direct rename is the only clean option. The summary says Ensure and EnableShowCharm depend on this getter. A test should confirm that IsShowCharm is false for NrpMate and Ktv rooms even when _isShowCharm is true.